Burning a card from hand sends it to the graveyard, so the card is lost for good. Instead, a burnt card should go back into its owner's library, shuffled in and marked burnt. It can then be drawn and cast again, but never burnt a second time. The tutorial's burnt-card shuffle expects to find it there.

Right now `Burn` takes the card out of the hand, sets `BurnState.Burned`, adds it to the graveyard, adds a gem, counts the burn, reveals the card and fires the Burn trigger. The graveyard step is what loses the card. What I want is to drop that step and, once the triggers have run, shuffle the card into the library with `library.AddCardShuffled( sgame.rng, card )`. I keep the burnt state on the card, so it can be cast when drawn but not burnt again. Ephemeral cards shouldn't end up in the library at all, so I skip the shuffle for them. After that I remove the card's entity from the game, since it is no longer on the board.

The client side has to match. Where the burn animation used to call `SendToGraveyard`, it should animate the card being shuffled into the owner's library. The simulation test should check three things: the hand shrinks by one, the library grows by one, and the card found in the library by its iid is still `BurnState.Burned`. The gem and mana checks stay as they are.